The business-layer code spells out full namespaces inline in places, such as the web request context and the paging helper in the paged article listing. This is inconsistent with the rest of the code and makes the query-building lines harder to read. The listing should use short type names like the rest of the namespace, with no change in behaviour.

The paged listing counts the matching rows and derives `pagecount` as at least 1. It then reads the "pg" query-string value through `System.Web.HttpContext.Current` and clamps the page to the range 1 to `pagecount`. It fetches that page with a `row_number()` window, and finally builds `pagemsg` through `new Mvccom.Showpage().morepages(...)`. Both of those calls are fully qualified, while nearby code uses short names. The same tidy-up is happening elsewhere in `Mvcbll`, where `System.Data.SqlClient.SqlParameter` becomes `SqlParameter`, so I want this file to follow that style.

Shortening the names only compiles if the file imports `System.Web` and `Mvccom`. I still need to check the top of this file and add those directives if they are missing. I also need to confirm that no other `HttpContext` or `Showpage` type is visible through the file's other imports or inside `Mvcbll` itself, because that would make the short names ambiguous or bind them to the wrong type. The page-clamping logic and the SQL stay exactly as they are. A test should confirm that the project builds, that an out-of-range or missing "pg" still gives page 1 or the last page, and that `pagemsg` is the same as before.